The organ–brand relation service is out of step with the data service and batch commit manager it calls. Those now return their parameter arrays, result tables and batch result tables as outputs instead of taking them by reference, so this service (and its sibling relation services) must call them that way to keep building. Also, after inserting a row, the service always reads the new identity from the user-data database, even when the data service is working against another database. New row IDs should come from whichever database the data service is currently using, so the ID mapping is right everywhere.

Today the service calls `DataSvc.CreateDBParameters` and `DataSvc.Select` with `ref` arguments. It always initialises `vParams`, `vWhereParams` and `vTable` to null first, only so they can be passed by reference. The batch-add wrapper does the same with `AResultTable`: it sets it to null, then hands it to `m_BatchCommitManager.BatchAdd` by `ref`. The data service and the batch commit manager now declare these parameters as `out`, so the `ref` call sites no longer match. I change each one to `out`, and that is all. The calls still use the same arguments in the same order, and `AErrorObj` is still passed by `ref`.

The identity lookup is a separate problem. In the insert loop, each new row's `m_NewRID` comes from `GetIdentity(EDatabaseName.UserData, ..., Identity_Scope.Scope_Identity)`. The database name is hardcoded. If the data service is connected to a different database, the identity is asked for in the wrong place, and the old-to-new RID mapping in `ANewIDTable` is probably wrong or empty. `DataSvc.CurrDataBase` already tells the service which database it is on, so I pass that. I could add a database parameter to the service, but that would push a decision onto callers that the data service already makes. The comment about reading the identity straight after this row's insert and before the next one still applies. I keep the call in the same place in the loop.

The null initialisers are no longer needed with `out`, but they do no harm, so I leave them. The comment above `AResultTable = null` explains the assignment as a rule about passing an out parameter by ref. That reason no longer fits and probably wants rewording, though the assignment itself is harmless. The other relation and definition services call these methods in the same way, so they need the same changes. That includes the right-list and organ–role services and the department/post service, which also drops its unused `quaveTia.Common.Wcf` import. `GetDataTable` still takes its table by `ref` in at least one caller, so I leave that call alone and check its current signature before touching it.

For tests, the main thing to pin down is the batch insert when the data service's current database is not the user-data one. Each `m_NewRID` should match the identity of the row it was read for, paired with that row's `m_OldRID`. The select methods should behave as before: a lookup with no matching rows may give a null table, and callers should not break on that. Batch add should still fill `AResultTable` and report errors through `AErrorObj`.